Deleting a folder that contains nested subfolders through a game state's folder helper reports an error, even though the folder ends up gone. Users see a false failure. The delete should finish quietly when nothing actually went wrong.

The folder helper `DeleteDirectory` walks into subfolders and calls itself on each one. It then calls `Directory.Delete(dir, true)` on the directory it is handling. With two levels of nesting, the inner call has probably already removed that directory before the outer delete runs. So the outer delete throws, and the catch turns that into a reported error. I still need to check exactly what the catch does, but it likely raises `ErrorEvent`. The cleanest fix is to delete a directory only if it still exists. That keeps the recursion and the catch for real failures such as locked files. The alternative is to catch the not-found exception on its own, which is narrower but adds a separate path just to ignore it.

The test needs a small subclass of `CnCGeneralsState` that exposes the helper, which is probably protected. The test builds a folder with `a` inside it and `b` inside `a`, and listens on `ErrorEvent`. After calling the helper, it asserts that no error message was collected and that the folder no longer exists.